Rule calculations that need a loading condition's TlcMid or GM, such as Tp and the sloshing pressures, fail whenever the loading condition is not a concrete LoadingCondition. The errors get caught and come back as NaN. These values should be computed for any loading condition passed in.

Today each call site casts loadingCondition to LoadingCondition just to reach TlcMid, or to the fully qualified Hull.Model.LoadingCondition to reach GM. The declared type, probably DNVRV5LoadingCondition or a similar abstraction, does not expose these members. Any other implementation throws on the cast. In the Tp paths the catch turns that into NaN, so the failure is silent. I could add type checks with a fallback, but that would still drop data for other implementations. The cleaner fix is to make the declared loading-condition type carry TlcMid and GM, so callers read them directly.

That abstraction and every implementer need a look to make sure they supply real values. Then every cast site goes: the two Tp blocks here, the Tp and rlsdef sites in the sibling model, and the three sloshing GM calls. A test should pass a loading condition that is not a LoadingCondition and check that Tp and P_sld_trans come out finite and match the values from an equivalent concrete LoadingCondition.